The state dump that lists foes breaks when an NPC has no current state, for example right after it spawns or while it is being torn down. The foe list should still be produced for every NPC, with such NPCs reported as having no state.

The foe list is built by taking every NPCBehaviour in the scene and joining its name, the type name of the value NpcState returns for it, and its position. The expression calls GetType() directly on that value, so when the state field is still null, which is probably the case before the NPC initialises or after it is cleaned up, the whole text build throws. Nothing is reported at all, not just the one NPC.

I'm keeping the fix local. I use a null-conditional call on the state value and fall back to the word "none", so each NPC still gets exactly one entry. I considered filtering such NPCs out, but that would hide them from the dump, and knowing they exist is useful. The projectile and warning-sign parts of the list stay as they are. A test should give an NPC a null state and check that its line reads as the name followed by "none" and its position, and that no exception is thrown.